The ToString override of the meta bag in the PmBus protocol code stores the first group bag in a variable named "bb", which says nothing about what it holds. It should be renamed to show its role, so the method is easier to read and maintain, with no change in output.

ToString loops over mGroupBags.Values and breaks right after the first item, so the local only ever holds the first group bag, or null when the dictionary is empty. That local is named "bb", and a loop variable "b" sits right next to it, which makes the two easy to mix up. I am renaming the local to firstBag so the null check, the header line built from PropertyName and Properties.Count, and the loop over Properties all read as being about the first bag. I could pull the first element out with a LINQ call such as FirstOrDefault, but that changes the form of the code. A rename keeps the logic exactly the same, including the "<No Prop Selected>" early return.

Nothing outside the method refers to the local. The format strings stay the same, so any test should check only that the output is unchanged, both for an empty mGroupBags and for one with a bag.